When the confirm button (item "1") is clicked in the user-defined fields management form, any failure in the database version check or upgrade is silently swallowed. The user gets no sign that something went wrong. The error should be reported to the user instead.

In the item event handler, a click on item "1" builds a Setup from UDFInitializer.GetUDFs() and runs the version check and possible upgrade inside a try block. The catch is bare and empty, and a comment states that the swallowing is deliberate so the confirm click never surfaces an error. The result is that a failed upgrade looks the same to the user as a successful one.

I want to keep the catch, because the confirm click should still not crash the event pipeline or block the form. I will catch System.Exception and put ex.Message on the status bar through ConnectionHolder.Application.StatusBar.SetText, using the short, error-typed settings. That is a lighter touch than a modal message box. I also need to update the comment so it describes the new behaviour. A test should check that an exception thrown during the check produces an error status-bar message and is not rethrown.